The body modification commands accept picks they should refuse. Boolean takes its own target body as a tool. Enclosure takes a surface body as a tool. Draft keeps faces it should refuse. Each command's selection states should apply the command's own rules before taking a pick, so a wrong pick is never added. The tests should cover this and should pick through the model's top instance, the way the scene supplies picks.

Today SelectionCommandState accepts a pick whenever its filters allow the object. The command's interactor has no chance to veto it, so a Boolean tool pick can be the target body itself, seen through another instance, and Enclosure can take a surface body as a tool. I'm adding a query so the state asks the interactor whether it permits each pick. I'm also adding an OnSinglePart filter that refuses a second pick on a different part than the first. That part check needs a full path, so picks have to carry their instance. The existing Boolean cut test picked the target as a bare PathedObject. It should now pick through mDoc.Sheet3D.Model.ComponentInstance, as the example program now does.

The new rule tests go in a separate file, so BodyModificationTests becomes partial. They should pin down three things. The target is refused as a tool even through a placed instance, and the request keeps only the real tool. A sheet body is refused by Enclosure. Draft refuses a face parallel to the neutral plane and lets go of a face once it is deselected.